Three problems in the point and line relation model give wrong results. Every call to create a point relation stacks another re-sort handler on the Points collection, so the points get re-sorted once more for each call ever made. The line sort overwrites each line's start point id with the line's index before sorting, which wipes out real point ids that the chaining compare relies on. When a line joins an existing group at one of its ends, the group is adjusted but never gets the line. Sorting and grouping should match the real geometry.

Right now Create(GePoint3d) builds a PointRelation and, on every call, subscribes a new lambda to Points.ItemChanged that casts the list and re-sorts it. The point itself is never added, so the only lasting effect of a call is one more subscription, and the work done on each change grows with the number of calls. I want the handler subscribed at most once. I'll keep a private bool field, _createSortAdded, and register only on the first call. That touches the least code. Moving the subscription into the constructor would be cleaner, but it would sort Points even in instances that never call Create, so I'd rather not change that. The doc comment has to say the first call adds the handler.

The Lines.ItemChanged handler first sets objRet[i].StartPoint.Id = i and then runs a comparer that chains lines by checking EndPoint.Id against StartPoint.Id. Overwriting start ids with line indices breaks the link between one line's end point and the next line's start point. It probably also corrupts ids that PointRelation objects shared with other lines carry elsewhere. I'll drop that loop and let the comparer use the ids already on the points. The comment still says the sort depends on ids being set beforehand, and those probably come from the Points id-assignment handler. That ordering still needs a check.

In the grouping loop, when a line's start or end id matches an end of group j, the code calls AdjustLine and sets bln, but never adds the line. The line is then marked as placed yet belongs to no group. Adding it with objRet[j].Lines.Add(obj) before AdjustLine fixes this. Tests should cover three things: repeated Create calls leave exactly one sort handler, point ids are unchanged after the line sort, and a connecting line ends up inside the matched group.